Across the API controllers, the Entity Framework context field is called `jq`, a name that says nothing about what it holds and confuses anyone reading or extending the controllers. Every controller, including the status one, should refer to it by a clear, descriptive name, so the data access code reads plainly. The endpoints' behaviour must not change.

In the status controller, `GetAll` and `Get` each assign a fresh `EvreVia` to the shared `jq` field and query `STATUS` through it. `GetAll` also includes `QUEUE`, filters on `ACTIVE == "Y"` and orders by queue then status. `Dispose` disposes `jq` before calling the base. The field is probably declared once in a common base controller, which one comment elsewhere suggests also creates a context in `Initialize`. Renaming it to `context` therefore has to happen in that declaration and in every controller that uses it at once, or the build breaks. The queue, equipment field, equipment and comment-code controllers need the same edit.

I'm keeping this a pure rename. Wrapping each query in a local `using` block might look tidier, but `GetAll` returns a deferred `AsEnumerable()`. Disposing the context before serialization would break enumeration, so the field-plus-`Dispose` lifetime stays as it is. A test should confirm that the project compiles and that `GetAll` and `Get` return the same results as before, including NotFound for an unknown id.